The quick-start game on Route can't be tested through the shared two-player race helper. It waits for the normal game's first-turn text, which a quick-start race probably never shows. Quick-start tests need the same helper to bring both players into the running game.

Today the `Race` helper on `Players` starts the server and brings two players into room "r". After `StartButton` it waits for "PlayerTurnText: Its Your Turn" on the host and "PlayerTurnText: Player 1 turn" on the joiner. That fits the normal game. With `--quick` in the options, the game goes to the CarGame scene, and those turn texts probably never appear, so every quick-start test would hang on that wait.

I'll keep one helper rather than copy it for quick mode. When the options string contains `--quick`, both players wait for "scene: CarGame"; otherwise they wait for the existing turn texts. Checking the options string is crude, but it keeps every current caller working as before. The new quick-start test should pin this down: after the race starts it reads piece colours and rolls dice, which only works if both players really reached CarGame.